The local in RunPowerShellScript is misspelled "RetuenValueTemp", in the same way that other names across the updater are misspelled. It should read as "ReturnValueTemp" so the code is easier to search and maintain. The helper's behaviour must not change.

RunPowerShellScript builds a PowerShell instance and invokes the script as strings. It keeps only the last line in a local named RetuenValueTemp. It then returns that value with CRLF stripped, or an empty string if nothing was written. The name is a typo for "Return". It is local to the method, so renaming it touches only its declaration, the assignment inside the foreach, and the return expression. Nothing outside the method can depend on it. The initial empty string and the Replace("\r\n", "") call stay exactly as they are.

I am doing this alongside the other spelling cleanups: bool_updateing, str_Tpye11 and dSrceenWidth, and the renamed SetWindowExToolWindow and DeleteSrcSubFolder. I am not changing the method's signature, its public name, or its logic, so callers need no updates. A test only has to confirm the return values are unchanged: the last line with CRLF removed, or an empty string for a script with no output.